When a section is deleted from a report, its undo and redo history survives. After typing text into a section and then deleting that section, Undo is still enabled and would act on elements that no longer exist. Deleting a section should leave no undo or redo steps that point into it.

In RDControl, confirming Delete Section calls mController.Report.DeleteBlock(lBlock) and then cleans up the query. Nothing touches RDUndoFrameWork, so edits made inside the deleted section stay on the undo and redo stacks. Undoing them would target elements that are gone. Picking out only the entries that belong to this block would need each entry to know which section it came from, and I'm not sure the framework records that. So I clear the whole stack right after DeleteBlock and call RDReportCommon.OnUndoStackChanged() so the toolbar refreshes. This also drops undo history for other sections. That is a real cost, but it avoids steps that point at missing elements. The clear runs only on the confirmed path. Answering NO must leave the history as it is.

In SectionTests, I insert text into the third block before the delete sequence. The existing flow answers NO first and then YES. After the YES delete, the test checks that cmdUndo is disabled.